Taking a result from the item combiner can go wrong. Removing the ingredients from the item places reselects the recipe partway through the take, so the rest of the take may work from a different recipe or none. The player can then get the wrong item or no item, lose the wrong container, or see the wrong created-item event. One take should use only the recipe chosen when it began.

Right now the take loop in ItemCombiner removes each ingredient and then writes the item back to `_itemPlaces[...].item.Value`. The comment there says that write selects the recipe again. That can replace `_recipeData` while the method is still running. Everything after the loop reads `_recipeData` again: the container removal, the `new Item(_recipeData.itemData)` result, and the `ItemCreated` event. So they may see a recipe that changed once the ingredients ran low, or a null. The container check goes through `requiresContainer`, which probably also follows whichever recipe is selected at that moment, so it can drift in the same way.

I copy `_recipeData` into a local at the start and use only that local for the rest of the take. The container decision comes straight from the local's `itemData.containerClean`, so it matches the recipe actually crafted. Stopping the reselect callback would be the other way, but other parts may rely on the recipe updating, so a snapshot is the smaller fix. A test should craft a recipe whose ingredients are used up completely. It should assert that one result of the right type lands in the bag, that the clean container is removed only when that recipe needs one, and that ItemCreated reports that item's id.